GetOutlineArea gives wrong results for sections whose top and bottom flanges differ in thickness. It counts the top flange twice and ignores the bottom flange. The outline area should reflect both flanges, each at its own thickness, so asymmetric sections are computed correctly.

GetOutlineArea currently returns (2 * TopFlangeThickness * Width + 2 * Height * WallThickness) * gamma. The comment even says that BottomFlangeThickness is not used. That only holds when both flanges are equal. For any section with a thicker or thinner bottom flange, the area is off by (TopFlangeThickness − BottomFlangeThickness) * Width. The fix is to give each flange its own width term: (TopFlangeThickness + BottomFlangeThickness) * Width. I keep the wall term 2 * Height * WallThickness and the gamma factor of 1.0 as they are.

The existing example comment should say "flanges 0.1" rather than "top flange 0.1". With width 2, height 3, both flanges at 0.1 and wall 0.05, it still gives 0.4 + 0.3 = 0.7, so symmetric sections don't change. A test should pin that 0.7 case. It should also check an asymmetric case, for example top 0.1 and bottom 0.2 with the same other values, which gives 0.6 + 0.3 = 0.9. Callers that relied on the old symmetric assumption probably need a look.